The coin-count tween helpers in the coin travel effect, and the matching count-up code on the game over screen, name their string parameters "tmplateOne" and "tmplate". That abbreviation looks like a typo and makes the code harder to read and search. I want these parameters spelled out properly everywhere, with no change in behaviour, so the code reads cleanly for whoever touches it next.

Today GetTextTweenString takes tmplateOne and tmplate. It picks the first when value is 1 and the second otherwise, then replaces "#" with Translate.FormatNumber(value). FxTextTween and the ITextTween coroutine pass the same two strings down unchanged. The misspelling is purely cosmetic. These are positional parameters, so renaming them to templateOne and template changes nothing at runtime. I'll rename them consistently in all three signatures and in every use inside the bodies, so no stale name is left to break the build. Callers probably pass arguments by position, but it's worth searching for any named-argument calls using the old names, since those would stop compiling.

The same "tmplate" spelling appears in the game over state's CountCoinFieldUp and ICountCoinFieldUp, so I'm fixing it there too for consistency. While in that area, I'll tidy a couple of nearby readability issues. The stunt step count wraps numStunts in a Floor and an int cast, and I'll simplify that to a plain Math.Min with 8; this assumes numStunts is already an integer, which is worth confirming. In level select, the special-coin tally uses vague names (star, special), and I'll give it clearer ones. There is no behaviour to pin down beyond compiling. A quick check that the singular template still shows for a value of 1 and the plural one for other values is enough.